A point cloud dropped as "Point Cloud (Database)" has no way to export its points. The survey models already offer "Export points..." with a format, a name and a folder, but a database cloud does not. Users need the same command on database clouds so they can get their points back out as text.

Before this can be relied on, the cloud's reported bounding box must match the dropped points, in centimetres, and merging two such clouds must give a single cloud that holds all their points. Acceptance tests should cover the export and the merge.

Today the whole export flow sits inline in the survey's onExportPointsMkb. That method builds a PointExportFactory of the DTMs, its point provider and an Ascii writer. It shows the AutoForm "Export points" dialog and asks before overwriting an existing file. It then queues a PointWriterCommand whose callback reports "Point Export" or "Point Export Error". DatabasePointcloud adds nothing to its context menu, so a database cloud cannot reach this flow at all.

I move that flow unchanged into a static method on PointExportFactory that takes the sources, the factory type and a label. The survey calls it with FactoryTypes.Dtm. The database cloud calls it from a new "Export points..." context entry with FactoryTypes.PointCloud, passing itself. I prefer this to copying the body a second time: the overwrite prompt and the result messages stay in one place, and the survey keeps the same dialog and messages. The moved code needs SelroNor, probably for GlobalSingleton. Whether the PointCloud factory type handles a DatabasePointcloud source correctly is something the test has to show.

The bounding box is the second problem. GetBoundingBox uses root.tightBBox, and OpenViewer also centres the pivot on it. The root's tight box need not cover the points held in deeper nodes, and I also need the boxes in cm, as OctreeNodeRendering draws them. So OpenViewer now joins the tight boxes of the root and every loaded node into one cached box. It scales each node's cubic box to cm, and GetBoundingBox and the pivot both use the cached box. The loader takes a new argument of 100 whose meaning I still need to check in its signature; I read it as probably a level limit. There is also an edge case: the pipeline counts as finished before the build runs, so a "finished" database can hold no octree yet. If the load fails or the joined box is invalid, I close the database and return false, so a later call tries again instead of keeping an empty root.

The test helper drops an n by n .xyz file and answers "Point Cloud". It then waits until a cloud with that label reports DatabaseFinished and a TotalPointCount of n·n.

The test should pin down these results. For the 5×5 cloud, the box should run from (E0+100.5, N0+0.5, 4) to (E0+104.5, N0+4.5, 4.4), all times 100. The zmax is rounded, since it is 4 + 0.4 in floating point. Exporting with the format "{x,2}<Comma>{y,2}<Comma>{z,2}" should write 25 lines; after sorting, the first and last lines match those corners. Merging pcA with a 4×4 pcB from the folder's "Merge Pointclouds", keeping the sources, should give "pcA_pcB" with 41 points. Its box should span from the first cloud's minimum x to the second cloud's maximum x, and pcA and pcB should still be present.